Label generation leaks windows. To place text, the layout code measures its height by creating a helper form, calling Show and then Hide, and reading its valH value. Nothing ever closes that form. A label with many text blocks or records leaves a hidden form behind for every measurement, so window handles and memory keep piling up while the app runs. On big print jobs this can exhaust resources. Each measurement form should be released once its value has been read, and positions should come out exactly as they do today.

Each alignment branch in the label layout code follows the same pattern. It creates a measuring form (named obj here, and sizeForm, frm1 or frmgetsize elsewhere), calls Show so the form lays out and fills valH, calls Hide, and then shifts tempx or tempy by Convert.ToInt16(valH) divided by 3.50f or 4f. After Hide the form is never closed. A hidden modeless form stays alive with its window handle. This code runs once per text block and per record, so the forms pile up for as long as the application runs.

The fix is to call Close on the form right after the last time valH is needed. In the branches that read obj.valH straight into the arithmetic, Close goes after the tempx update. In the branches that first copy the value into alTestX, Close can go before the Convert call, because the string has already been taken out. Closing a modeless form also disposes it, so reading a field from it afterwards is risky. That is why Close must come after the read every time. I am not switching to a using block or calling Dispose directly. That would mean restructuring every branch, and Close is enough to release the form. The other files that measure text the same way need the same one-line fix in each branch, and it is worth checking whether any measuring sites remain elsewhere.

Exceptions stay as they are. If valH does not parse, Convert.ToInt16 still throws, and in the direct-read branches the form still leaks on that path. A test should generate labels with several lines and several records and check that the computed positions are unchanged. It should also check that the count of open forms, for example Application.OpenForms, does not grow.